The campaign tests do not start from a real new character. They build one with hand-set state: a fake level and star count, forced energy, a forced load and init. The fought-level test also writes the formation slots itself, because "auto max forces" could not pick a fleet then. Now that a new character's load carries what the game needs, the tests should start from a fresh character, use the game's own max-forces button, and play the first checkpoint to its result screen. That way they check the real path a player takes.

Today both campaign tests go through a helper, EnterAsAdmiral. It enters as "Admiral" and, under server.m_lock, marks level 101 with 2 stars. It also sets nGameLvl62 to 100 and byEnergyRT63 to 5, and adds 50 ships of id 1. It then registers a load callback and calls M3CC_RC.Init by hand, waiting up to 5 seconds for the load. The fight test then writes M3CC_SHIP_DEFIND.s_STShipList[0] directly, ship 1 with count 50. A comment there says auto max forces needs ship power that the load did not carry. So the test covers the combat but skips the formation UI, and it starts from a character no player ever has.

I want each test to start from a plain new character and set only what it checks. For the stars test that is a single entry in ch.stars. I use 10001, because that is what the tables' first level is for a new character, not 101. The assertion reads StoryData.s_StarMap[10001].byStar2. With nothing else set up, this also checks that entering the game alone is enough to open the storyline.

For the fight test, the character still needs the 50 ships. Adding them server-side after entry means the client's copy is stale, so I call LoadAgain rather than copying the old callback-and-Init dance. I'd want to confirm LoadAgain does a full character reload that covers the fleet and ship power, or the max-forces step will find nothing. Then, instead of writing the slots, I tap btnMaxForces on M3TabDefend. I wait until M3Defend-000/StickLeft/shipCount shows "50", which proves the auto pick used the ships from the load. Only then do I tap btnAttack. I use the visible count rather than reading s_STShipList, because what the player sees is the contract, and it fails loudly if the power data is still missing.

For the ending, polling CombatSCard.combat_allover stops at the simulation's end flag. Waiting for the "M3FightOver" screen instead covers the full trip to the result UI, so I wait for that with a longer 20-second limit, since the replay plays out. The checks on byCombatRst being 1 and the checksum matching combat_nCheckSum stay as they are. They still hold the claim that the client replay of the same seed agrees with the server.

The server-side assertions follow from the fresh start. nGameLvl62 becomes 10001 and the kill record key becomes (1L << 32) + 10001. Energy is the tricky one. Before, I forced 5 and expected 4. Now I rely on the new character's default, and I expect 29 after one fight, which assumes a starting energy of 30 and a cost of one. That is worth checking against the character creation defaults before trusting the number. The test name changes to say what it now covers, the first checkpoint fought to its result, and I add a short comment on that.

Last, since the test now drives more of the UI scripts, I end it with AssertNoScriptException. A swallowed script error in the formation or fight-over screens should then fail the test even when the asserted values come out right. Once both tests use their own setup, the EnterAsAdmiral helper has no callers and can be deleted.